The font picker combo box in the contacts WinComponents throws when it redraws with no item selected, because the draw event then arrives with an index of -1. It should just paint the background in that case. Each item draw also leaks a Font object, which should stop.

Right now DrawItemHandler calls e.DrawBackground and then indexes regularFontCollection with e.Index to get both the text and a new Font. WinForms raises DrawItem with an index of -1 when the combo has no current item, for example when it is empty or nothing is selected. Indexing the collection with -1 throws. The existing doc comment even says so. The fix is to return right after drawing the background whenever e.Index is below zero. Clamping the index or drawing a placeholder name would show text the user never picked, so returning is better.

The handler also builds a new Font on every paint and never disposes it, which wastes GDI handles on each redraw. I'm wrapping that Font in a using block around DrawString. The text, the size from box.Font.Size, the regular style, the black brush and the bounds all stay the same. I'll reword the comment so it describes the new behaviour. A test should raise DrawItem with index -1 and expect no exception, and should check that a valid index still draws the matching font name.